After each fingerprint capture, the image shown in lblImage is drawn through a device context that is never released. The Graphics objects leak, and on a 64-bit runtime the handle is cut to 32 bits. Drawing should stay reliable across repeated captures and on 64-bit systems.

Right now the handler calls CreateGraphics on lblImage, takes the hdc with GetHdc, and passes it to disURU.PrintImageEllipseAt wrapped in CInt. Then it calls BeginCapture. The Graphics object is created inline, so nothing keeps a reference to it and nothing ever calls ReleaseHdc or Dispose. Each capture leaves behind a Graphics whose hdc is still held, and a Graphics in that state cannot be finalized cleanly. Separately, the CInt on the hdc drops the upper bits of the handle on a 64-bit runtime, so the draw can go to an invalid context or overflow.

I'll keep the Graphics in a local variable. I'll pass the hdc whole. After drawing I'll call ReleaseHdc and Dispose, before BeginCapture re-arms the reader. Whether PrintImageEllipseAt accepts a 64-bit value still needs a check. If its parameter is Integer, the Long will not convert implicitly under Option Strict, and the call or declaration has to change. A test should run many captures in a row and confirm the image still draws each time, on a 64-bit build.